The Source RCON client can hang or misbehave when things go wrong. A command or login whose reply never arrives waits forever, a second Connect can clobber the one already running, and calling Disconnect before any Connect throws. Truncated packets from a server that drops the connection can be handed on as if they were complete. A cancelled connect can also carry on past a failed login. I want the client to stop waiting for missing replies after a bounded time or on Disconnect, and to tolerate overlapping Connect calls and an early Disconnect. It should treat a cut-off stream as a closed connection.

Connect creates the startup and internal token sources before it waits on ConnectSemaphore. If a second Connect arrives while one is running, it overwrites startupToken and internalToken under the first one. The finally block releases whenever CurrentCount is 0. A call that never acquired the semaphore, such as one whose wait was cancelled, can therefore release a hold that belongs to another Connect. I'll track acquisition in a local flag and release only on it. The wait moves ahead of the token setup and waits on startupCancelToken directly, because startupToken does not exist yet at that point. The old sources get disposed before they are replaced. The TcpClient from an earlier attempt is also left open when Disconnect found it no longer connected, so I'll dispose it before making a new one.

The login-failure check folds the cancellation test into the same condition. When login fails and a token is already cancelled, the condition is false, so Connect falls through into the logged-in path. I'll split it so that a failed login always returns and only the reconnect depends on the tokens. Disconnect uses internalTokenSource! and throws NullReferenceException if Connect never ran; a null-conditional Cancel fixes that.

ReadSocket ignores the byte count of the length read, so a short read leaves part of packetLen zero and misframes everything after it. ReadAtLeastAsync with a minimum of 4 and throwOnEndOfStream false fills all four bytes, and at end of stream leaves zeros as before. The body loop already handles partial reads. On a zero count it breaks, but data keeps its announced length, so the data.Length == 0 check never sees the truncation. Clearing data to empty there routes a cut-off body into the existing "server closed the connection" path.

The send paths wait for login and then decide by sendAttempts >= 12. If login succeeds on the last attempt, the counter has probably reached that bound anyway and the message is refused. Checking loggedIn directly states what is meant. Each reply waiter unsubscribes using the delegate it gets back from PacketQueue.TryRemove. If the entry is already gone, that delegate is null and the handler stays attached to DataReceived. A handler that refers to itself always removes the right delegate. The bigger issue is that both SendMessage and SendMismatchedMessage await tcs.Task with no bound. I'll use WaitAsync with a fixed ten-second reply timeout and internalToken, so that both a silent server and a Disconnect end the wait. Cancellation lands in the existing OperationCanceledException catch, which returns null. WaitAsync signals a timeout with TimeoutException rather than a cancellation, so I still need to check that those methods catch it and return null. Once replies can come back null, Login must not dereference them, so loginResponse?.ID compared to the request ID turns a missing reply into a failed login.

The Telnet and BattlEye clients share the same Connect shape, with tokens set up before the semaphore and the CurrentCount-based release. They get the same reordering and acquisition flag, and the BattlEye Disconnect gets the same null-tolerant cancel.

Tests should check several things. A Disconnect before any Connect leaves the client usable for a later Connect and command. A Connect to a port that accepts connections but never speaks ends when the startup token is cancelled, and Disconnect also ends such a hang. Against a server that answers login but no commands, SendMessage should return null within a bounded time instead of hanging.